The device-info record saves the competência (the reference month) with a slash between year and month, as in "2015/01". Other code that reads this value, including the formatted competência shown from the device info, expects the plain "yyyyMM" form. The stored value should be in that format so that the formatted competência comes out correctly as "MM/yyyy". The test fixtures should seed data in the same shape the app writes, and the post-login test should confirm that after setup the device's competência is the current month.

Right now the setup code that fills info_aparelho builds the competência with DateTime.Now.ToString("yyyy/MM", CultureInfo.InvariantCulture), which stores something like "2015/01". The formatted-competência path, reached through DBHelper.getInstance().getInfoAparelho().getCompetenciaFormatada(), probably slices a six-character "yyyyMM" string into "MM/yyyy". With the slash already in the stored value, the slicing is off, so the output is wrong. I should look at getCompetenciaFormatada and anything else that reads competencia to confirm they all assume the compact form.

The fix belongs at the point of writing: change the format string to "yyyyMM" so the stored value matches what readers expect. The other option, teaching the formatter to accept both shapes, would leave two formats in the table and spread the ambiguity to every other consumer. Rows that already exist with the slashed value stay as they are. Whether they need migrating is a separate question, and I'll check whether setup rewrites the table anyway. Using InvariantCulture stays, so the digits don't depend on the locale.

In the tests, the fixture in RecebeOsAtendimentosDoDispositivo inserts '2015/01' directly, so it should become '201501' to mirror real data. In the post-login test I'll keep the DBHelper instance in a local variable instead of repeating the long qualified name three times. Then I'll assert that getCompetenciaFormatada() equals DateTime.Today formatted as "MM/yyyy" with the invariant culture. That pins down both the storage format and the round trip through the formatter. A run just at midnight at month's end could see a different month between setup and assertion, but that risk is negligible.